A text block or HTML mark that starts partway into a string does not stop at the end of that string, so its text is wrong. Separately, in-page links such as href="#end" are not left alone when a message with embedded images is built. Both should be fixed, and an anchor link ahead of a comment and an image must survive unchanged.

The two-argument TextBlock constructor passes offset through but uses the whole text.Length as the length. For any offset above zero, the block therefore claims offset characters past the end of the string. HtmlMark("ab<b>", 2) probably goes through this path, so turning it into a string cannot simply give "<b>". The right length from an offset is text.Length - offset. I am fixing this in the constructor rather than clamping inside SetBlock, because the three-argument constructor's callers already pass explicit lengths. A null text still gives length 0, and an offset equal to the length gives an empty block. A RuleTests case should pin this down: a mark made at offset 2 in "ab<b>" reads back as "<b>".

The URI filter that decides which references to handle checks !uri.EndsWith("#"). That only skips a bare trailing hash. A fragment-only link like "#end" starts with "#", so it slips through and gets treated as a resource. Checking StartsWith("#") excludes in-page anchors. The mended-fault test should put an anchor before the comment and image. It should then check that the anchor text stays exactly as written, that the image still becomes a cid: reference, and that the message is still multipart/related.